On the medical record screen, typing pregnancy weeks that are not a whole number, such as "2.5" or "2 0", crashes or breaks the form. Such text should be ignored, keeping the weeks entered before, so the record still saves correctly.

The SemanasGravidez setter on the view model stores null for empty text and otherwise calls Convert.ToInt32. That call throws FormatException for anything that is not a whole number. A user who types a decimal or a stray space therefore gets an exception from inside a binding setter instead of a gentle refusal. I want empty text to still clear the field and a whole number like "20" to still store 20. Any other text should leave _fichaMedica.SemanasGravidez as it was. int.TryParse lets me do that in the same expression and fall back to the current value. I'd rather do this than catch the exception or clear the field, because clearing would quietly lose what the user typed before. OnPropertyChanged still fires either way.

The UI test should mark the patient as pregnant, which brings up "Semanas de gravidez". It should type 12 and then "2.5", and check that the second entry raises no error. After saving, it should assert that the stored ficha has SemanasGravidez equal to 12.